Local variable names in the PocketFtpServer classes are cryptic or misspelled. Examples are `fnb` for the "do not ask me again" button, `_isDissmissed` for the dismissal guard, `retSrotMenu`, `fs` and `Extention`. They make the dialog and helper code harder to read and search. The names should say what each thing is and be spelled correctly. Nothing the code does should change.

In `AskForReview`, the button set as the custom message box's `Content` is called `fnb`. That name says nothing about its role, which is the "do not ask me again" option whose Click handler sets the result and then dismisses the box. Further down, the flag that stops a second `tcs.SetResult` when `Dismissed` fires more than once is a local named `_isDissmissed`. It is misspelled, and its underscore prefix makes it look like a field. I am renaming them to `doNotAskButton` and `isDismissed`. These are purely local renames. Every use sits inside its own method, so the Click subscription, the `Content` assignment and the guard checks only need to follow the new names. I am not restructuring the guard or the handlers, because the goal is readability, not different behaviour.

The same cleanup runs across sibling files. There, `retSrotMenu`/`si` become `sortMenu`/`item`, `_newFiles` becomes `files`, `fs`/`CachePath` become `file`/`cachePath`, `_taskNewPass1` becomes `_taskNewPass`, and `TurnMode` becomes `turnMode`. `Extention` becomes `Extension`, and that one is a public property. Any XAML bindings or other callers that use it still need a look so they don't silently break. No new test is needed for the local renames. A build plus a manual check of the review dialog should confirm that the Click and Dismissed paths still complete the task once.